Assigning a new FullName to a symbol in the SAL symbol table has no useful effect. The name is cleared to an empty string instead of stored. Callers that rename a constant or language function need the new name to stick, so that SymbolName reports what was set.

In two symbol classes, the FullName setter writes an empty string to mName and drops the incoming value. So any rename silently wipes the name. The getter then returns nothing meaningful, and presumably SymbolName, which appears to read the same backing field, does too. The fix is to store value in mName in both setters. I see no reason to add separate rename logic when the field already exists and the getter reads it.

The tests should pin this down through the public surface. One test looks up a constant (the one that resolves to "4") and assigns "MB_Custom" to FullName, then checks that SymbolName returns "MB_Custom". Another does the same for SalDDEStartSession, renaming it to "SalDDEStartSessionEx". Together they cover both affected classes. Whether the table's lookup index also needs updating after a rename is a separate question. It still needs a look, and these tests do not cover it.